The device-list calls in MainForm's load handler and button-click path pass bare numbers (8192 and 2) to DeviceListCtl. Nobody reading them can tell what kind of list they ask for without digging into DeviceListCtl. The same magic numbers recur across other forms. I want each call site to say in readable terms which device types and which list kind it requests, with behaviour unchanged.

Today MainForm_Load, on refresh, and the Button_Click path each set dev_type = 8192 and state = 2. They pass these with the sort setting into a new DeviceListCtl(null, ...). A comment in the load path admits the codes are "passed as given" with no explanation. Other forms repeat the same pattern with 8192, 8448, 0x1300 and mode 1. So the meaning of these bits lives only inside the DeviceInfomation classes, and a wrong value would go unnoticed.

I'll use named values from DeviceInfomation instead of literals. DeviceInfoTypes.DRIVERS_TO_STATUS_LIST goes in place of 8192, and DeviceListTypes.STATUS_LIST goes in place of 2. The other forms get the same treatment, with combined flags ORed, such as DRIVERS_TO_STATUS_LIST | CONNECT_USB for 8448. I prefer named integer constants over an enum, because the DeviceListCtl and DeviceList constructors take int. An enum would push casts or signature changes onto every caller.

The main risk is a constant whose value doesn't match the old literal, so each definition needs checking. A simple test should assert that DRIVERS_TO_STATUS_LIST equals 8192, STATUS_LIST equals 2 and DEVICE_LIST equals 1. It should also check that the OR combinations reproduce 8448 and 0x1300.